When the MSI start step repairs taskbar pins, it tries to verify every installed launcher build, both the current one and the one kept for rollback. If the retained build no longer verifies, for example because its signed metadata has expired or a file in it has changed, the whole pin repair fails, even though the current build is fine. A retained build that fails to verify should just be left out of pin repair, so pins still get fixed against the builds that do verify. This needs a test.

Today MsiStart.RunAsync builds its executables sequence from patcher.State.Current and patcher.State.Previous and maps each one through GetVerifiedExecutable. The comment says it is evaluated per pin, and only when a pin exists. Because the Select runs lazily inside PinnedShortcutRecovery.TryRepair, an InvalidDataException from a stale Previous build probably escapes and aborts the repair. That happens even when Current verifies and would have been enough. I plan to change the projection to a SelectMany that catches InvalidDataException for each build and yields nothing for a build that fails. I won't filter the builds up front, because that would force verification even when there are no pins. I'll only catch InvalidDataException, the type the patcher tests show VerifyInstalled throwing for tampered content. Other errors should still surface.

I'll add a test to MsiStartTests. It installs launcher-1 and then launcher-2, so the first build becomes Previous. Then it appends a byte to launcher.sh in the Previous build directory. It points XDG_CONFIG_HOME at a temp config root and creates an empty launcher.lnk under the TaskBar pins path. With the fix, the repair gets past verification and reaches the shortcut service. On Linux that is missing, so RunAsync throws an InvalidOperationException that mentions "shortcut service". Reaching that error is what shows the stale build was skipped.

Dispose must clear XDG_CONFIG_HOME as well as XDG_DATA_HOME, so the setting does not leak into other tests.